The `#if REPEAT` comments in the search model classes still say the repeated members are "built in" a sibling `*_Search.2.cs` file. The generated partials are now named `*_Search.Criteria.cs`, so these pointers lead readers to the wrong place. Every marker should name the current file.

In InvoiceProcessingAction_Search there are three `#if REPEAT` blocks. They cover the EntryID/ProcessingActionFK/IsRequired criteria properties, the SysDataSP default of "tbInvoiceProcessingActionDropdown", and the Search() method that builds the "EXEC " string. Each block has a trailing comment saying the code is built in InvoiceProcessingAction_Search.2.cs. The same pattern appears in the other search models, such as Contract_Search, Todo_Search and Visitor_Search, and all of them point at a `.2.cs` sibling. The generated partials now carry a `.Criteria.cs` suffix, so those comments are stale.

The fix is a comment-only rename from `.2.cs` to `.Criteria.cs`, applied to every model and not just this one. The directive stays `#if REPEAT`, so what compiles does not change. I should check that the generator actually emits a matching `*_Search.Criteria.cs` for each class. Afterwards, a search of the tree for "_Search.2.cs" should return nothing, and a build should behave as before.